The scripted driver for exercising scenes has several gaps. "touch" accepts only one finger, so multi-touch gestures such as two-thumb controls or pinch can't be tested. "show" breaks on object names that contain spaces. "click" doesn't reliably find the button objects it should. The component dump leaves out public fields inherited from engine base classes, such as a collider's settings, which hides useful state. I want multiple simultaneous touches with distinct finger ids, "show" working on multi-word names, "click" resolving objects the way scene code does, and the dump including inherited engine fields.

Today "touch" builds a single Touch from arg and a[2] and never sets fingerId. Any script that checks two fingers, or tells them apart by id, can't be driven. I'll read the arguments as X Y pairs and make one Stationary touch per pair, with fingerId equal to the pair index. The number of touches is a.Length / 2. That counts a stray trailing coordinate as a pair and reads past the end of a, and a bare "touch" with no coordinates gives an empty array instead of parsing a missing argument. "untouch" stays as it is.

"show" passes only arg to Find, so a name like "Play Button" is cut at the first space. I'll join everything after the command word. "set" has to keep arg as the name, because its value is the rest of the line, so I'm leaving it alone. For "click" I'll swap the local Active helper for GameObject.Find. Then clicking resolves names the same way game scripts do, probably including hierarchy paths, if the engine's Find supports them; I still need to check that. The fallback to GUI.click when no Button is found, and the interactable check, stay the same.

In Show, the field filter keeps a field only if it's declared outside the engine assembly or on the component's exact type. That hides public fields that engine components inherit from engine base classes. What I actually want to hide is the plumbing on Object and Component, so I'll exclude only those two declaring types. The property filter still requires properties declared on the concrete type, and I'm leaving it unchanged. Fields declared on intermediate engine types such as Behaviour will now show up, which I think is correct. I need to confirm none of them produce noisy or throwing output through Format.

Tests should cover several things. "touch 10 20 30 40" should give two touches with fingerIds 0 and 1 at the right positions. A single pair should behave as before. "show" should work on a name with a space. "click" should work through GameObject.Find, and the GUI fallback should still trigger when no button is found. A component inheriting an engine field should list that field, while Component's own fields stay out of the dump.